The keystroke validation handlers in the bond book views and the custom input control give their locals names that say nothing, such as num, m, s, temp, str0/str1, tempth, leng and obj. The same validation pattern appears in several places, and each copy uses different cryptic names for the parsed value, the split parts and the caret position. That makes the code harder to read, review and keep consistent. The wanted outcome is descriptive, consistent names across these handlers. Input validation behaviour must not change.

In this file the preview-text-input handler declares a single decimal named num and reuses it everywhere. It receives the parse of the typed text when everything is selected, of the spliced string when part of the text is selected, and of the text with the input inserted at caretIndex. Each result is compared against maxVal and minVal. The same variable is reused once more when parsing ary[1], the fractional part after splitting on ".", which is rejected when longer than 4 characters. The name num says nothing, and two of the sibling handlers call the same thing m, so no reader can carry a mental model from one handler to the next.

I'm renaming num to value everywhere in this method, which is the name I'm also using in the other handlers. It's a pure rename. I'm not extracting a shared helper, even though the repeated select-all, partial-selection and caret-insert logic clearly invites one. The copies differ in small ways: some return early, one declares a separate local for the fraction parse, and this file keeps its isNumeric flag. Merging them would risk changing behaviour. Here I'm keeping ary and isNumeric as they are. The other files get matching renames: parts for the split array, textBefore and textAfter, parsedMax, caretIndex, and bond for the search callback argument.

Since value is an out variable declared once at method scope, I need to make sure no other local or field named value conflicts in this method. The compiler will flag it if a local does. Behaviour should be identical. Existing tests or manual checks should still confirm that out-of-range input is blocked, that a lone "-" still passes through, and that a fifth decimal digit is refused.